Model equality in the NSX policy bindings is wrong for extra JSON fields. Two objects parsed separately from identical JSON with the same unknown fields compare unequal, because the leftover fields are compared by reference. They should compare equal by value across all models, and hash codes should agree with that equality.

Right now `Equals` compares every known property by value, but the last clause compares `AdditionalProperties` with `==`. That is a reference check, so any two instances that each carry their own extension data are unequal, even when the content is identical. A comment in this file even states the inconsistency. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which handles nulls and does a structural comparison. I would rather do that than write a custom dictionary comparison. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects hash equally. I keep the existing null guard on `AdditionalProperties`.

The same pattern repeats in many model classes, so each one needs the same edit. Some files probably need a `Newtonsoft.Json.Linq` using, or a fully qualified name. A test should parse the same JSON with an unknown field twice and assert the results are equal with equal hashes. It should also check that a different unknown value makes them unequal.